In the waveform tool, the channel-extract buttons and the saved-edit buttons are built in code for each item, but clicking them seems to reach neither ExtractChannelClick nor EditButtonsClick on the list's view model. The merge icon on the mono button also depends on a service provider from whoever builds the template, so it can come out empty. Channel extraction and the edit buttons should work from the panel, and the icon should appear however the view is built, including under headless UI tests.

Today each extract button gets its Command from a Binding whose path is "$parent[ItemsControl].DataContext.ExtractChannelClick", and each save button uses the same form for EditButtonsClick. That ancestor syntax is XAML binding-path shorthand. From a plain code Binding it probably does not resolve, so the command stays null and the buttons do nothing. The command belongs to the enclosing ItemsControl's DataContext, not the per-item one that supplies nChannelNum or nSaveNum as the parameter. So I keep the "DataContext.…" path and give it an explicit RelativeSource in FindAncestor mode with AncestorType set to ItemsControl. That states the same walk up the tree without leaning on parser shorthand. I could move the command onto each item model instead, but that would duplicate a shared command and change the view models.

The merge image currently calls new SvgImageExtension("/Assets/BHMerge.svg").ProvideValue(serviceProvider) and casts to IImage. If the provider cannot resolve the relative asset path, the cast yields null and the image is empty. I plan to build an SvgImage directly, with SvgSource.Load on the same path and an explicit avares://elvezo/ base URI, so it no longer depends on the caller's context. I still need to check that the assembly name in that URI matches and that the serviceProvider parameter is not needed anywhere else.

A test should load a stereo file and check that the panel offers three extract buttons: channel 1, channel 2 and mono. It should then extract channel 2 and check that only that channel's data remains. Ideally it also checks that the extract button's Command resolves to the shared command.